When a backup file is opened and refused, the error code that comes with the exception does not say what actually went wrong. A file with a too-old format version is reported as belonging to another program. A failed migration gets a generic "wrong" code. An outdated backup that can be migrated gets a vague code. Callers and tests cannot branch on the real cause. The user-import path also reads the connection string from a global connector rather than from the configured manager. I want each refusal to carry a code that names its real cause, and imports to use the manager's own connection.

Right now the open-and-unzip path throws FileVersionException in three places. When zipPath is null it throws ErrorType.Wrong, and the message says migration of the backup could not be done. When info.FileVersion is below 2 it throws ErrorType.ForeignProgram, even though the foreign-program case is handled just above with a plain Exception that compares ProgId. When the program version is older than 1.9.66.3567 it sets info.XmlDescription to "MIGRATION" and throws ErrorType.Migration, with the migration metadata in Data. So the codes do not match the messages. A caller that switches on ErrorCode would treat an old file-format version as a foreign file, and would see "migration failed" only as a generic Wrong.

I will give each throw a code that states its cause. The null zip after migration becomes MigrationFailed. FileVersion below 2 becomes IncompatibleVersion. The outdated program version that can be auto-migrated becomes OldVersionFormat. I will leave the messages, the version threshold and the Data payload as they are, so only the classification changes. The other option is to keep the old member names and fix only the one mislabelled branch. That would leave "Wrong" and "Migration" just as ambiguous, so I prefer names that say what they mean. The enum lives with FileVersionException in Isdoc_lib, and that library is probably being reshaped at the same time. Every other place that catches these codes, especially whatever shows the "start migration?" prompt, needs a look so it switches on the new names.

The library's exception types are now nested in a static ExClasses class rather than sitting in a namespace. So this file, and the model DataManagers that use the same types, switch to a static import of Isdoc_lib.ExClasses. The ExpImpMaster.Core import appears to be unused here, so I will drop it. That is one less dependency for the test project to pull in.

In the user-import step, the users DataManager is built from SdocConnector.ConnectionString. That ties the import to a global that a test harness has no natural way to set. The surrounding class probably exposes its own ConnectionString, filled when the environment is initialised, so I will use that one. That way a manager set up through InitializeEnvironmentInfo with a fake environment gets the connection it was given. I should confirm that this member is actually populated before the import runs.

A test should pin down each refusal through ErrorCode, not through message text. It should cover three cases: a file whose ProgId differs fails with a plain exception mentioning "принадлежит программе"; a version-1 file yields IncompatibleVersion; and the migration-failure path yields MigrationFailed. It should also cover the happy round trip: SaveAndZip followed by OpenAndUnzip returns the description, the backup path and the per-model counts, and the progress reaches 100.